In the forgot-password flow the user types the emailed/SMS code, then the new password twice, and the code is only checked when both are sent together. If the code is wrong, the server's error shows on the new-password step and there is no way back to fix the code. The only option is to start the whole reset over. The user should be able to go back and retype the code, or restart, straight from that step. A test should cover a wrong code followed by a right one.

The sign-in screen holds the reset code locally and sends it to password/reset/finish only together with the new password. A mistyped code is therefore discovered only after the user has reached the "Save the password" stage. The error text from the server, here "The code is wrong.", lands on that stage. The password form offers nothing except submitting again with the same bad code. That is the dead end.

I could check the code early with a separate call, but the backend apparently verifies it only at finish, so that isn't an option. Instead I'll add a links row under the password form in the same style as the other stages: "Enter the code again", which sets stage back to Stage.Code and clears error, and "Start again", which calls the existing Restart. Clearing the error matters so the stale message doesn't follow the user back to the code box. The transaction from reset/start stays the same, so the retry reuses it. I'm assuming the server accepts another try on the same transaction; that still needs a look.

The test needs a handler for finish that inspects the body: it succeeds only for code 333333 and otherwise returns a 400 invalid_grant with the description. The test flow is:

- Post 111111 and a password, and see the error.
- Press "Enter the code again", post 333333, and see "Save the password" again.
- Submit and see success.

Because finish is now called twice, the body assertion has to target the last request rather than Single(). The existing checks on the active tab and on signedIn staying 0 still apply.